Reading a stored property as a nullable type fails whenever the stored value's type differs from the underlying type. A string "42" read as int? throws InvalidCastException instead of being converted the way a plain int read is. Nullable reads should convert the same way non-nullable reads do.

Today the generic getter returns the stored value with a direct cast in two cases: when the value's runtime type equals T, or whenever T is any nullable type at all. For int? that means a stored string or long goes straight into the cast, and unboxing to int? fails with InvalidCastException. The conversion path, with its wrapped, localized error, is never reached. That path cannot simply take over either, because Convert.ChangeType does not accept a Nullable<> target type.

I want to resolve the target type once, as the underlying type when T is nullable and as T otherwise. That type then drives both the exact-match check and the ChangeType call. A boxed int already unboxes to int?, so the direct-cast shortcut stays correct, and the result of ChangeType casts to T the same way. Null values never reach this branch, because the outer check filters them first. Tests should pin down a few cases: "42" read as int? gives 42, an int stored and read as int? returns unchanged, and "abc" read as int? raises the wrapped error rather than InvalidCastException.